The nested helper classes in this view code mix two jobs. They hold closure state, and they also build the editor windows and dialogs: the reduction editor, the road-section dialog and the road-marking editor. Related window-lifetime code in the main window is scattered the same way. This makes the file long and hard to navigate, and window-construction logic is hard to find and review in one place. I want the window-building and signal-value code grouped separately from the plain state holders. Every window must open exactly as it does today, with the same labels, samples, flags and counts.

Today each nested class carries its own construction method. ConnectorBuilderClosure.Create wires a SegmentLabelClosure back to itself and to the editor. It then returns a ReductionEditorWindow built from NetworkEditor.Resolve(Source), the label callback, the editor's GetSamples() and true. NodeContext.Create wires a NodeLabelClosure2 and passes Rule?.ConflictMarkers.Count ?? 0 to RoadSectionDialog, so a missing rule gives 0. DetectorFactory.Create passes LabelClosure.GetLabel and LabelClosure.GetValue to RoadMarkingEditor. GetValue forwards to Editor.GetSignalValue using Factory.Source.HeadId. None of this is wrong. It just sits inside the state holders, and the same pattern repeats in the other view files.

I will mark ConnectorBuilderClosure, NodeContext, DetectorFactory and LabelClosure as partial. The fields stay where they are, and the Create and GetValue members move into a separate partial part. One option would be to lift these methods into static helpers on the outer window. That would mean widening access on private nested types or passing every field in, which is noisier. Partial keeps the types private and nested, and keeps the members internal, so callers compile unchanged. This only works if the enclosing type is partial as well. MainWindow2 already is, but I still need to confirm that every outer class holding these nested types is too. The moved members must land in a partial part that really exists, or the build breaks. The same approach applies to SectionFactory and LabelContext. The tool-window fields and handlers for calibration, routing settings and detector transfer also move. That means the Unloaded branch can no longer close calibrationReportWindow directly and has to call a helper that lives alongside it.

The edge cases to keep are the late-bound reads. Labels read Factory.Detector?.ID at format time and fall back to 0, and a null Rule gives 0 conflict markers. A test should open each window and check the label and value callbacks, the samples and flag passed through, and the zero count for a null rule.